In the user reassignment flow, every read of agent settings casts `agentSettingBusiness` to `Core.Provider.IAgentSettingsProvider` at the call site. The casts clutter the code and hide a runtime cast failure behind what reads like ordinary method calls. The settings reads should work straight from the field, with the same behaviour as today.

Today the method reads three settings: "promptGroupCodeForSharedDevice", "IsVidmConfigured" and "vIDMServerUrl". Each read casts `this.agentSettingBusiness` to `Core.Provider.IAgentSettingsProvider` before calling `TryGetBoolSettingAsync` or `GetSettingsAsync`. The casts only make sense if the field's declared type doesn't already expose those members. Because no other file changes with this one, the field's type probably already gives access to them, so the casts are just noise. If it doesn't, the compiler will say so. An explicit cast would otherwise only fail at runtime with an invalid cast.

I'm dropping the casts and calling the methods on the field directly. I'm not declaring a local of the interface type, because that would keep the indirection for no gain. Behaviour stays the same: the same keys, the null-conditional `?.Value`, the `ConfigureAwait(false)` where it already appears, and the `isVidmConfigured == true` check. A test should confirm that the prompt-group and vIDM branches still pick up these settings from a mocked provider.